The unit test helpers build units with their weak-against list left unset, unlike units set up in the editor, so any unit code that reads that list probably meets a null array in tests. The defender helper also always commits placement. That forces the spewer test, which needs a defender still being placed, to copy the whole setup by hand. The snake test also switches off the zombie manager only after the level starts, so zombies may appear on a day meant to have none. Test units should look like real ones, and each test should control when placement is committed.

The helper that makes a generic unit adds the component, sets m_assetRegistryID to "UnitSprite" and returns it, leaving m_weakAgainst unset. MakeDefender does the same for a HumanBase inside Engine.BuildScene and then calls CommitPlacement(true) before returning. A prefab set up in the editor would probably carry a serialized array, empty or not. A unit added with AddComponent in a test probably has a null array instead. Any code that loops over m_weakAgainst would then fail in tests but never in the game. I don't want to add a null guard to gameplay code just to suit tests. I'll give both helpers an empty UnitBase.WeakAgainstInfo array, which is what a unit with no weaknesses looks like.

The spewer test shows why the commit inside MakeDefender is a problem. It has to check that a defender still being placed is not a target, so it can't use a helper that has already committed. That is why it builds its own defender in a separate Engine.BuildScene block, with the same collider, position, asset ID and health as the helper. That copy would also need the weak-against fix, and it would keep drifting from the helper over time. Adding a flag to MakeDefender was one option, but the helper already has asTarget and an equip callback. Taking the commit out and letting callers chain CommitPlacement(true) onto the returned HumanBase is simpler and makes the order of events visible in each test. The spewer test can then call MakeDefender with asTarget false and commit later, at the point its own logic already does.

This means every current caller that relied on the defender being committed has to commit it itself. The giant-smash test does. The gun test with the clip and reload timings does, where the call ends with the equip lambda. The helper that sets up the launcher with m_attackRadius, m_damageDealt and m_shotCooldown does too. I'll check every other use of MakeDefender in the file before trusting this, because one I miss would quietly stay uncommitted and probably never be targeted. That test could then pass for the wrong reason or time out. The summary comment also needs to say the defender is being placed, not committed.

The snake test calls StartLevel and then disables LANBEVOZombieManager.Instance. If starting the level lets the manager run, even for one step, zombies could spawn and bother the civilians or the player's snake. I'll disable it first and add a comment saying this day has no zombies. Whether StartLevel really triggers spawning at once is something I still need to look at in the manager. Doing it in this order is correct either way.

The tests should keep pinning down what they already check. A defender that is still being placed must not be targeted by the spewer. Once committed, zombies notice it within 8 and attack where they touch it. The gun's three-shot clip and two-second reload timings must stay the same. In the snake test, each civilian joins the end of the snake with no zombie getting in the way. None of these tests should fail on a null weak-against list.